ForEachChild and IsTrueForAllChildren do not evaluate their expression argument against each child record the way they should. The concatenated subjects and the all-children boolean checks come out wrong. Both functions should evaluate the given expression per child, within the current session and connection, and return correct results.

Both functions build a query over the child table, get a record resolver for each child from GetRecordResolvers, and then call resolver.GetValue(null) directly. That bypasses the expression metadata I already have (expressionMeta in ForEachChild, expressionMetadata in IsTrueForAllChildren). It also ignores the session context and connection held in ec. So the per-child value probably never comes from actually evaluating the expression text. I want to route each call through ExpressionEvalContext.GetValue and pass the metadata, the resolver, a null argument, ec.SessionContext and ec.Connection. I prefer this to patching the resolvers, because evaluating an expression with context is the static helper's job. I still need to check that its signature matches these arguments.

The existing behaviour stays in place. ForEachChild still skips null results, and IsTrueForAllChildren still casts the result to bool. A test should run against a known Change and check three things: ForEachChild with Subject plus a semicolon returns "Prepare;Upgrade;", IsTrueForAllChildren with PercentComplete > 10 returns true, and with PercentComplete > 50 it returns false.